The fade-in and fade-out on the effect object, and the arrow move, scale and fade animations, all seem to ignore the easing they ask for (cubic in, cubic out, expo out). They play with iTween's default curve instead. The intended easing should actually apply, so the pulse and arrow motion feel the way they were designed.

In FadeInOut, Start fades _Transparency from 0 to 1 over 0.3 s with iTween.ValueTo. TurnOffTransparency then fades it back over 0.4 s. Both calls pass the ease under the key "easytype". iTween looks the ease up by the key "easetype", and it probably ignores keys it doesn't recognise without any warning. So easeInCubic and easeOutCubic never take effect, and the tween falls back to the library default. The fix is to spell the key correctly in both hashes. I'm not adding a default-ease setting or a wrapper, because the typo is the whole cause.

The same misspelling appears in ArrowEffect, in the ValueTo fades and in the MoveTo and ScaleTo calls. Those need the same correction. Other files are probably affected too, so I should search the project for "easytype" to catch any remaining uses. After the fix, the visible timing curves change, even though duration, endpoints and callbacks stay the same. A test should check that the tween's sampled value at mid-time matches the cubic curve and not the default one.